During batch conversion, the progress display counts and announces workspace items the user has not selected, even though they are skipped. Progress should reflect only selected items, so the reported count and current item match the work actually being done.

Right now the worker loop dequeues a WorkspaceItem, sets activeItem to it and calls worker.ReportProgress(n++, item) before it checks item.isSelected. An unselected item is therefore reported as the current item and bumps n, and only afterwards does the loop set _nextItemEvent and continue. The existing comment even admits that n counts every dequeued item, including skipped ones. Because activeItem is also set, a cancel during that moment could mark a skipped item as done.

I'll move the activeItem assignment and the ReportProgress call below the isSelected check. Skipped items then touch neither the counter nor the active item, and they still signal _nextItemEvent so the loop does not block. The comment about n counting unselected items has to go. The progress handler probably computes percentages from n against some total. That total still needs a look to confirm it counts selected items only. A test should run a queue that mixes selected and unselected items, then check that progress fires once per selected item with consecutive n values and that the loop finishes.